At the daily sale screen, an electronic ticket payment is sent to the EDC terminal under the wrong card type. Pay code T1 goes out as the MRT card, T4 as the eastern intercity rail card and T3 as the e-wallet, but the counter means EasyCard, iCash and iPASS. The terminal is asked for a different card than the customer presents. Sales should use the same card for each pay code as returns and the other sale screens.

In the sale branch of frmDailySale, the Select on the pay code calls gEDC.電子票證銷售 with a TicketTypeEnum value per code. Today T1 passes 捷運卡, T4 passes 東部城際鐵路 and T3 passes 悠遊付. The comments beside those cases name those same cards, so the mapping is wrong at its source, not just mislabelled. Across the forms the codes are meant to be T1 for EasyCard, T4 for iCash and T3 for iPASS, so I map them to ECC悠遊卡, iCash and iPass. I also rewrite the comments so they name those cards. The amount stays RoundS(CDBL_X(gs11), 0) cast to Decimal, and the Callback response delegate stays the same, so only the card type changes.

The mapping is not consistent in the other places either, so I fix it everywhere. In this form's refund path, T4 currently sends iPass and T3 sends iCash, which is reversed. frmReturnSale sends iPass for T4 and HappyCash for T3. frmDailySalePOSEZ sends 悠遊付, 一卡通MONEY and iCash for T1, T4 and T3. All of these should end up with one mapping. A test should check that, for each of T1, T4 and T3, both sale and refund call the terminal with the expected enum and the unchanged rounded amount. It should also check that sale and refund agree for the same code.